The page-destination types that link checks switch on have names like PaddedElement, ThresholdElement, BoxElement and NumericElement. They are spread over unrelated namespaces, and the names say nothing about which PDF explicit destination kind (XYZ, FitH, FitR, FitBH and so on) they stand for. Readers of the TOC and note-link checks cannot tell what each case handles. The types should carry names that match the destination kinds they represent.

In the TOC link check, the switch on destinationFoundInPdf.GetSource() has four cases: PaddedElement, ThresholdElement, BoxElement and NumericElement. Each reads GetTop() and the page index. The factory that builds these maps CacheKey.XYZ to PaddedElement, FitH to ThresholdElement, FitR to BoxElement and FitBH to NumericElement. So each of these cases is one specific PDF destination kind under a misleading name, and the using list has to pull in four separate namespaces to reach them. I am moving the whole family into a single ExplicitDestinations namespace and naming each class after its destination kind. That makes the base ExplicitDestination and these four XyzDestination, FitHDestination, FitRDestination and FitBHDestination. A cleanup of comments alone would leave the names wrong, and the factory already proves which kind is which.

The change is a pure rename. The order of the cases, the fields they read and the default branch all stay as they are. The variable names (paddedElement and the others) can stay for now. The note-referring link check and Geometry7.Read need the same type substitutions, and other users of the old namespaces still need a look. A test should confirm that each destination kind still resolves to the same top value and page index as before.